When the install folder path contains non-ASCII characters, such as a Chinese user name, service.cmd just calls "node" and relies on PATH. For a user who only has the portable Node we downloaded, the service then cannot start. The script should reliably reach that portable Node even under a non-ASCII path.

When writing service.cmd, the code quotes the Node path directly only if IsAscii(node) holds. Otherwise it falls back to bare "node". The reason is that cmd.exe reads the batch file in the console code page, so a non-ASCII absolute path could be garbled. The fallback is fine for a system Node on PATH. It breaks the portable Node, which lives at Path.Combine(dir, "node", "node.exe") and is usually not on PATH. I can name that file relative to the script as "%~dp0node\node.exe". That keeps the batch text ASCII while cmd expands the real folder itself. I only do this when node equals that portable path, compared with OrdinalIgnoreCase. Any other non-ASCII Node keeps the PATH fallback, because I cannot express it relative to the script.

To test this, the Machine fixture needs a configurable home prefix. I pass "用户-" so the install path is non-ASCII. The portable-Node test then reads the third line of service.cmd and takes the part before " \"%~dp0server.js". It expands %~dp0 to the install dir and asserts that file exists, which proves the script names an actual Node rather than relying on PATH.